When the systems are linked together, a system can end up linked to itself, which makes a pointless loop on the map. The random pick also never chooses the last system still waiting for a link unless it is the only one left, so the links are skewed. Each system should link only to other systems, every waiting system should be equally likely to be picked, and S1 must remain the start that nothing links to.

Right now each system in `Attached` picks from `NotAttributed` while it may still be in that pool itself, so it can add itself to its own `canGoTo`. The pick uses `Random.Range(0, NotAttributed.Count - 1)`. The integer overload excludes its upper bound, so the last entry is never chosen unless the pool has exactly one entry. The comment there even spells out this bias. The optional second link, taken when `lol == 0`, has the same off-by-one. I will use `NotAttributed.Count` as the bound in both places so every entry can come up.

To stop self-links I take the current system out of the pool before it picks, and record whether `Remove` actually found it. After picking I put it back, so later systems can still link to it. Two exceptions apply: a system that was not in the pool stays out, and S1 is never put back, because the S1-removal logic inside the branch relies on S1 being absent from the pool. Re-adding puts the system at the end of the list instead of its old place, which does not matter for a random pick. Removing the system first also changes the empty-pool case: a system whose only pool entry was itself now goes to `finalScene`, so I am rewording that comment. A test should check that no system's `canGoTo` contains itself, that S1 never appears in any `canGoTo`, that the last pool entry can be chosen, and that a system left alone with only itself in the pool links to `finalScene`.